Nothing in the puzzle tests covers the GameTron handheld or its Noise Maker game, which is the way Bik gets the raccoon off the path to the wood piece. The flow is wanted under test from end to end. That means opening the handheld and its menu, fading the background music for a game and bringing it back on power-off, and showing an error for the games that can't be played. It also means playing the tones, and scaring the raccoon off only when Bik is close to it with the volume up. A regression in any of these would block the level.

The shared helper CharacterPrefabs registers the prefabs that CharacterAISettings attaches to a character: the facing targets, an avoidance object and the overhead text. Today the avoidance object is a bare GameObject, and the scene has no pathfinder. The raccoon scene is built around a character that is moved out of the way, and the avoidance object is meant to be an obstacle on the grid. So the helper should also create an AstarPath object, and give the avoidance prefab a BoxCollider and a DynamicGridObstacleRenvevikVer. Those components probably look for the pathfinder and a collider when they start. I'm putting this into the shared helper rather than only into the new scene. That keeps every character built in these tests closer to the real prefab. I still need to check that the existing tests that call CharacterPrefabs keep passing with a pathfinder present.

The new scene builder, RaccoonPath, has to provide everything the GameTronBegin and Gametronscareraccoon sequences and the handheld's scripts look up by name. That covers Bik and the Raccoon (with a SpriteTranslator), the RaccoonBlockPath collider and the woodpiece with an Interactor. It also covers Background Music at 0.8 with a child track at 0.6 and a BackgroundMusic component, plus the GameTronEvents object. Under the zoomed camera, GameTronBig gets the GameTronOnOff clip, a powerbutton, the gametronloading text and a GameTronMenu holding the three games. The NoiseMaker is parked off-screen and disabled. It has five spheres tagged gameTronNoiseSphere and wired into its sphere fields, plus playAll, its labels and a VolumeKnob with a volumeslider.

The Noise Maker reads taps through the touch plug-in, not through clicks. So I need a Tap helper that projects the target through AO.pCam to screen space, raises a multi-tap there, and steps once. I also need a NoiseMakerOn helper. It runs GameTronBegin until neither the sequence nor AO is waiting, checks that the menu is at full scale, and forces GameTronBig's scale to one, since the stubbed animation doesn't. It then clicks NoiseMakerMenu, checks that the loading text shows, and waits for the NoiseMaker to move to the origin.

The test's first pass is a wrong try far from the raccoon. The music should drop to zero, and playAll should play all five tones, leaving counter at 5, without starting any sequence. The power button should scale the menu to zero, disable the maker and bring the music back to 0.8. Powering on again and choosing Captain Cosmos IV should show "error". Once AO stops waiting, the text should go back to "loading..." and the menu should return to the origin.

The second pass covers the edge case the puzzle hinges on: the right place with the wrong volume. I place Bik near the raccoon and set the knob to 0.3. After opening the game, Bik should have walked to an x between -462 and -452. Playing all tones should start Gametronscareraccoon, which tells Bik to turn it up. When the sequence ends, the knob reads 1 and the menu is closed. Both the block collider and the raccoon's collider are disabled, the raccoon is past x -600, and the wood piece's objectState is 2. A final check confirms that playAll no longer triggers an event, so the scare cannot happen twice.

As in the other tests, the error log collected by Deck must stay empty. The run limits (500, 150, 200, 600 steps) are generous bounds rather than timing claims.